In Jumpy Horse, after choosing a breed under Horse Breeds and starting the game, pressing Back from the game's menu does not lead back the way the player came. Back should return to the Jumpy Horse main screen the player started from, not to Show Jumping's navigation path.

Right now each paddock node under Jumpy Horse's "Horse Breeds" gets `jumpingGameMenuScriptNode` attached as a child. That is a single node shared across paddocks, and probably with the Show Jumping tree that the old comment mentions. A shared node cannot carry one parent for Back to walk up to, so Back from the game resolves through whichever parent the node actually belongs to. The fix is to give each paddock its own "Let's Jump" node built with `AddNode` under that paddock, using `LetsJumpGameMenuScript` and the "Jumping" scene. Because a fresh node does not inherit the shared one's settings, I set `reloadSceneRequired = true` on it myself. `fadeSceneRequired` stays on the paddock node as before.

For the test, after `RideLetsJump` and the selected-animal assertion, the test should open GUI/Menu, click GUI/BreedingGUISkin/Back, and expect GUI/JumpyHorseMainScreen to appear. The fixture also needs one extra frame at startup so controls left by an earlier test are replaced before clicks are recorded.